The value-to-text switch in aFrameEdit's parameter display code is hard to read and maintain. Many of its case labels have the number pushed far to the right by a long run of spaces. Some neighbouring labels, such as 6, 7 and 8, use normal spacing, so the same switch mixes two styles. Scanning the cases, comparing parameter numbers with their comments, or spotting a missing or duplicated case is needlessly hard, and diffs touching these lines look noisy. I want the labels laid out consistently, with no change at all to how any parameter value is formatted.

The switch maps a parameter index to display text for a raw value. Some cases return the integer as is via ToString("D"). Some scale by 0.1 or 0.01 and format with "0.0" or "0.00", adding an explicit "+" for positive values on the delay-time and EQ mid/high-gain entries. Some look up chPanTxt. The three mod-mode entries, 55 to 57, call getModeAndValue and show valId. The bypass-style entries 10, 22 and 35 show "OFF" when the value is zero. That behaviour is fine. The problem is purely how the labels look: most case labels have the keyword followed by dozens of spaces before the number, while 6, 7, 8 and 66 are written normally.

The fix is to rewrite each oddly spaced label as "case N:" with a single space, and keep the trailing comment that names the parameter and its range exactly as it is. I'm not regrouping cases, merging the several blocks that all end in value.ToString("D"), or reordering them by number, even though the code invites it. The groups for 3/15/28/…, 16/29/30, 24/36/47 and the large 6–65 block all share the same body and could be folded into one. Doing that here would mix a layout cleanup with a structural change and make review harder. Label order inside a switch has no effect on behaviour, but moving labels between groups is exactly where a mistake could slip in, so that can be a separate step if it's wanted.

The comments carry some inner spacing of their own, for example "EQ MID GAIN(-12.80        - +12.75dB)" and the gaps inside the 6–8 comments, and "COMPLESSOR" has trailing whitespace. I'm leaving comment text alone so that only the label spacing changes. Those are text, not structure, and fixing them is a separate matter.

The main risk is a mis-typed number while re-spacing. A duplicate label would fail to compile, but a wrong number that happens to be unused elsewhere would silently move a parameter to another formatting branch. So I'll check every new label against its old numeric value and its comment. The set to preserve is 3, 15, 28, 38, 41, 44, 45, 4, 16, 29, 30, 24, 36, 47, 39, 42, 5, 17, 31, 40, 43, 18, 19, 20, 25, 32, 33, 34, 37, 46, 48, 58 through 65, 55, 56, 57, 10, 22 and 35, each staying in the same group with the same body.

Nothing else needs to change. No signature, field or other file depends on whitespace inside case labels. Since the edit covers these ranges of the switch, I'll also look over the rest of it and the surrounding methods for the same wide-gap pattern, so the file ends up consistent rather than half cleaned.

For a test, the useful guard is a table-driven check of the formatting function across representative indices and values. Index 4 with 5 gives "0.5". Index 39 with a positive value gets a leading "+". Index 5 scales by 0.01 to two decimals. Index 10 with 0 gives "OFF". Plain-integer indices such as 3 and 48 echo the value. Capturing this output before the edit and comparing it after pins down that the reformatting changed nothing observable.